The method that sorts LM Studio models, loaded ones first, keeps its full result in a variable named `rest`. The name reads as if it holds only the models that are not loaded. Rename it so the next reader doesn't misread it. Behaviour must stay exactly the same.

The method asks `ChatClient.LoadedLmStudioModelsAsync` for the loaded models. It builds `byLoaded` from the models whose names match a loaded one, ignoring case. It then creates a list seeded with `byLoaded`, appends `models.Except(byLoaded)`, and returns that list with `loaded`. That list is the whole reordered set, as the comment's example says: [x, y, z] with [z] loaded gives [z, x, y]. Naming it `rest` suggests it holds only what is left after the loaded models, which is the `Except` part. A reader could think the loaded entries are dropped. `ordered` describes what it actually holds.

This is a pure rename of a local. The ordering logic, the case-insensitive match and the `ChatException` fallback that returns `(models, null)` all stay as they are. The variable is local, so nothing outside the method needs to change. An existing test of the ordering, if there is one, should still pass untouched. The comment's example is the one worth pinning down.